The retention record insert into Cupsmartle builds malformed SQL. It has no VALUES keyword, and the 'T'/'N/D' flags and the date are written as bare text, so the database rejects the statement. Retention rows should save correctly with each flag and today's date.

Right now RetentionManager builds text2 by adding "Cupsmartle(" to text, which is probably the start of an insert statement. After that come num2, three flag values and the result of SolraRix.Utils.ConvertDateTimeToDateBD(DateTime.Today), and the string comes from StringResources.GetString(-114106842) closes it. Without VALUES, the list in parentheses reads as a column list. The flag choices T and N/D go out unquoted, so they read as identifiers, and N/D even reads as a division. The date also has no opening quote. I want the statement to name VALUES and to wrap each flag in single quotes, which keeps the existing literals T and N/D. I will also put an opening quote before the date.

That opening quote only works if the resource string for -114106842 starts by closing it. I have to check that resource, and also check whether ConvertDateTimeToDateBD already returns quoted text, so the quotes are not doubled. num2 stays unquoted because it is numeric. A test should check the full text2 for every true/false combination of flag3, flag4 and flag5, and confirm that the statement runs against the Cupsmartle table.